When the Qi negotiation-phase check meets a packet that has no preceding load-modulation start request in the message log, it fails instead of moving on. Such packets should just be skipped as not injected, so validation of the captured trace can finish.

Right now the check calls GetPrevQImessage to find the earlier Start_DC_Load_Mod_Pkt request before the current index. It then reads Qinegsend.msgType directly. If no such request comes before the packet, the helper probably returns null. The dereference then throws, and validation stops, when the packet should simply not count as the injected one. The comment already says only a packet right after a load-modulation request with wait value 2 is treated as injected. The missing-request case just needs to fall out of that condition.

The smallest fix is a null-conditional on msgType. A null result then compares unequal to Start_DC_Load_Mod_Pkt and the block is skipped. Inside the block Qinegsend is known to be non-null, so reading its iMsgElements is fine. I'd rather do this than add a separate early return, since the existing condition already expresses the rule. A test should feed a message list with no prior Start_DC_Load_Mod_Pkt request and expect the packet to be skipped without an exception. It should also confirm that a request with wait value 2 is still recognized.